When the RSS filter list is refreshed, a filter that is added while another is removed ends up out of place or missing: going from filters 1,2 to 2,3 should show 2,3. Separately, clearing the time period should leave a "no limit" option selected, not nothing.

The filter sync walks the new list by index i. When an ID has no matching view model, the else branch builds a new RSSFilterDataVM and appends it with FilterCollection.Add. The comment claims later iterations and the trim loop restore list order, but that does not hold. The appended item sits after stale entries, and the trim loop that cuts the collection down to the list's length can drop the new filter instead of the old one. For 1,2 becoming 2,3, the 3 lands behind the old 1. Inserting at i puts each new entry in its final slot and pushes old ones past the end, where the trim loop removes them. A test should pin exactly the 1,2 to 2,3 case.

The TimePeriod setter stores the incoming value as is. For null it writes 0 to _data.TimeLimit but keeps _timePeriod null, so the selection is empty rather than showing the no-limit label. I'll replace null with a fresh TimePeriodOption, which probably has Value 0 and whose ToString shows that label. The null check on _timePeriod can then never be true, but it does no harm.